Only the ModelTests class can install the no-server EF configuration today. Other query tests that need the same offline configuration cannot set it themselves without clashing, because EF allows the configuration to be set only once per process. We want any test class to be able to request it in any order.

Right now the static constructor of ModelTests calls DbConfiguration.SetConfiguration(new NoServerDbConfiguration()) directly. That configuration sets the 2008 manifest token resolver and turns off the IpoContext initializer, so the model builds without a SQL Server. EF accepts a configuration only once per process. If a second test class makes the same call, or if EF has already loaded a configuration, the tests fail depending on which class runs first. So the call needs a single guarded entry point.

I'm adding a static Use() method on NoServerDbConfiguration that sets the configuration only the first time it is called, tracked by a static flag. ModelTests will call it, and other query tests should too. Those call sites still need checking. The flag is not thread-safe. If the runner executes test classes in parallel, I should probably take a lock, or at least confirm that the runner serializes these classes. A test should pin down that two classes calling Use() run together in one process without a configuration error.